Rolling back the SMS notifications migration does not actually clear the tenant feature rows for SMS_NOTIFICATIONS. Row-level security hides them when no tenant context is set, so the delete quietly matches nothing. Rollback should leave no stray SMS_NOTIFICATIONS rows behind.

The Down script drops the SMS functions and the OutletSmsSettings table. It then deletes SMS_NOTIFICATIONS from SubscriptionPlanFeatures, TenantFeatures and FeatureDefinitions, in that order. TenantFeatures is filtered by RLS on the ClientTenantId session context. A migration connection has no tenant set, so the delete probably sees zero rows and reports no error. The tenant rows are left behind, and the later FeatureDefinitions delete may fail or leave orphans.

Sibling migrations use one of two fixes. Most set the IsSuperAdmin session context key just around the TenantFeatures delete and clear it back to NULL right after. The custom-orders rollback instead loops over every ClientTenant with a cursor. The super-admin bracket is shorter and matches most of the set, so I'm using it here. I still need to check that the RLS predicate really honours IsSuperAdmin for deletes. A test should run Down against data for several tenants and then assert that no TenantFeatures row with FeatureCode SMS_NOTIFICATIONS remains and that IsSuperAdmin is NULL afterwards.